The batch-download UI test waits for the form's background workers by pumping window messages on the test thread while the worker updates the same controls. Under Mono the WinForms controls are not safe to touch from two threads, so the test can misbehave. The test should wait for the workers without racing them.

Right now the test clicks btnFetchPage and btnALLDownload. It then polls until the form's thread_0 or thread_1 field reads null. Each poll calls Application.DoEvents and sleeps 20 ms, and it gives up with a TimeoutException after 30 seconds. The worker fills the list view and sets controls directly. So while it runs, the test thread is also processing messages against those same controls. Mono's controls are not safe for that. Polling for the field to go null also depends on the worker clearing it, which probably still needs a check.

I'll replace the polling helper with one that reads the Thread from the named field and joins it, with the same 30-second limit and the same timeout message. No messages get pumped during the wait. If the field is already null, it returns at once. Both call sites in the test switch to it. The test should still assert that the listed URLs match after the fetch, and that index.html is saved under the 127.0.0.1 folder after the download.